The image browser window no longer matches the rest of the app. Paging, the item model and the download window have all changed, so its page navigation, item checks and "open item" action point at things that are gone. When it writes its helper batch file, it builds the program folder from the assembly's code base, which gives a URI rather than a plain folder path. The result can be a path that doesn't work. The footer with the page controls can also fail to appear after a page reset. Paging, launching and opening items should work again. Opening an item should add a download row to the main window and show that window.

This form drives paging through the Paging object. FPreviousPage, FNextPage and FSelectAlignment change PageNumber, push it to CatalogForm.SetPageNumber, and call FResetPreview. FResetPreview builds a ConfirmRequest from Mode, PageNumber, Margin and Border. The paging type now exposes Page, Query, FirstOption and SecondOption, so every use here has to follow. That includes the swipe handler's "page 1 and dx > 0" guard and the footer's SetPage call. The logic stays as it is. The previous-page guard still returns at page 1, and next page still increments without an upper check.

The item model changed the same way. The link text is now DetailText, the program name is Title, and GetProperty is now GetAttributeValue. The launch handler writes a batch file that names the program and then the link. The open handler refuses items whose link is blank. Both need the new names. Both also call Trim on DetailText directly. I want to check whether DetailText can be null here, because the new ItemEditor's Download tests for null before trimming, while this form doesn't.

The launch path uses Path.GetDirectoryName on Assembly.GetName().CodeBase. CodeBase is a URI string with a file scheme, so the folder it yields is probably not a usable filesystem path, and the batch file lands somewhere wrong or fails to be written. Assembly.Location gives the real file path. I could instead parse CodeBase through Uri and take LocalPath, or use AppSettings.ProductPath, which already computes the folder from Location. The license manager, update checker, download list and favorites are all moving to Location inline, though. Doing the same here keeps the change small and consistent, and the string appended from StringTable stays the same. ProductPath ends with a separator, while GetDirectoryName does not. Switching to it would change how the appended piece joins, so I leave that alone.

Opening an item used to add an ItemEditor to EditorWindow and show that window. ItemEditor now wraps a VideoItem and owns a TaskItemControl row with its own start, pause and resume handling, and the main form is what hosts those rows. So the open action should hand editor.Row to the main form and show it. The constructor still takes CurrentAlbum and the selected item. It fills in Website from the source's name when that is missing, so nothing extra is needed at this call site. The attribute check that blocks certain items with a notice stays in front of this.

When the footer is re-added after a reset, I position it, size it and set its page, but I never make it visible. If something hides it, it would probably stay hidden after the next reset. Setting Visible to true before adding it to ThumbnailPanel makes the footer's state depend only on whether the last selected preview item exists. The total-height computation stays the same.

A test should check that previous page does nothing at page 1 and otherwise decrements and reports the new page. It should check that next page increments, and that the confirm request carries Query, Page, FirstOption and SecondOption. It should check that the batch path is an ordinary folder path without a URI scheme, and that the batch file contains Title and DetailText. It should check that blank DetailText shows the notice and stops. It should check that opening an item adds exactly one row to the main form. Finally, it should check that the footer is visible after a reset whenever a last preview item exists.